When "Level 01" opens, it should fade in from a curtain, the way the game's camera fade does. The scene built in code has no curtain today, so the level just appears. The scene needs the fading curtain under the main camera, with a renderer and a transparent material it can fade.

The Level01Scene builder makes the MainCamera with an orthographic Camera and a CameraEffectSnake. It then goes straight on to the canvas. Nothing in it provides what FadeCamera needs. That component hangs itself under the camera, then fades its child renderer's material colour and removes itself. I want the curtain as its own object named "FadeCamera". It gets a "Curtain" child carrying a MeshRenderer, whose sharedMaterial uses an Unlit/Transparent shader so the alpha of _Color can drop. Putting FadeCamera straight on the camera would be wrong, because the component moves its own transform and then destroys its object.

I build it at Vector3.zero and leave the reparenting and the offset to FadeCamera. I add the component last, after the child and material exist. A test should load "Level 01" and check several things about the FadeCamera object. Its parent should be Camera.main's transform, and its localPosition should be (0, 10, 0). The material's alpha should start below 1 and fall after a frame. The object should be gone after about 0.4 seconds.